The resource manager in the workflow engine and its companion pattern class are hard to read because of misspellings and unclear local names. Comments say "DyanmicEntity", a helper uses "nameSeperator", a logger parameter is spelled "loggger", and parsed ids are called `Id` and `Id2`. The tenant condition variable `setTenantParameter` is used in WHERE clauses, not SET clauses, and command variables such as `cmd2` say nothing about their purpose. I want these names and comments to be spelled correctly and to describe what they hold, following normal C# casing. Runtime behaviour, generated SQL and log output must stay exactly as they are.

The update and delete paths in this manager parse a record id in several places. They parse it from each element of a JSON array, from `ConditionKeyPairValue`, or from a field of `args.Document`, and then pass it to `UpdateResourceById` or `DeleteResourceById`. Those private methods take a parameter named `Id`. The out variables are also `Id`, or `Id2` when a second parse is needed in the same branch. Both methods, and the bulk update that loops over entities, build a tenant condition in a variable called `setTenantParameter`. That string is only ever interpolated after `WHERE`, so the name suggests a SET clause that does not exist. Two comments say "DyanmicEntity", and the array-name helper uses `nameSeperator` and `nameSeperatorIndex`.

None of this is a functional problem. The cost is in reading. PascalCase locals look like properties, `Id2` does not say where the value came from, and a misleading `set…` name next to a real SET clause invites mistakes when someone edits the SQL. I want a single, mechanical rename pass with no behavioural change at all.

For the names, locals and parameters become camelCase `id`. Where a branch already has an `id` from `ConditionKeyPairValue`, the second parse from the document becomes `documentId` rather than `id2`. That name is needed because an out variable declared in an `if` condition stays in scope for the enclosing block, so the document parse cannot reuse `id`. The name also says where the value comes from. In the delete-by-field block, the raw string is currently called `Id` and the parsed value `Id2`. These become `idText` and `id`, which separates text from number. The tenant variable becomes `whereTenantFilter`. The comment and separator misspellings get fixed. In the companion pattern class I apply the same cleanup: `partternName` becomes `arrayName`, `loggger` becomes `logger`, and `cmd2` becomes `updateCommand`.

Scope and callers are the edge cases. Inside the foreach loops, `id` lives in the `if` condition of the loop body, so it cannot collide with the `id` in the separate else branch. Even so, I will let the compiler confirm that no new `id` shadows or clashes with an existing name in any enclosing block. `UpdateResourceById` and `DeleteResourceById` are private, so only this file calls them, and the calls I can find use positional arguments. `UpdateResourceTransactional` is internal static, though, and renaming its `loggger` parameter would break any caller that passes it as a named argument. That still needs a search across the project.

Nothing else should move. The interpolated SQL text stays character-for-character the same, because only the variable names inside the braces change. `tenantFilter` stays an empty string as before. Log message text stays as it is, including its existing wording, so nothing that searches logs is affected. I am deliberately not restructuring the duplicated update and delete logic or the SQL construction in this pass. Mixing a refactor into a rename would make the review harder and would mean behaviour could change.

For verification, the existing tests around managing resources should pass unchanged. If there is a test that captures the UPDATE statement built by `UpdateResourceById` or `DeleteResourceById`, it should show identical text for the tenant and no-tenant cases. A test should also confirm three things: an id coming from an array, from `ConditionKeyPairValue`, or from the document field still reaches the right row; the document-field fallback is still taken when the condition key is missing; and the "Failed to parse … as a long." exception still fires for a non-numeric value.